Fuel-page data does not fully reach the stored case or the estimate. The fuel fabrication rate, in the last row of the main fuel grid, seems to be dropped when the case is stored. After saving, restarting and reading the case back, the NPP's fuel part of the quick estimate changes. Unticking a front-end process such as fabrication also leaves its cost in the estimate. I want every grid row kept, including the last one, so that a reloaded case gives the same fuel cost. I also want only the ticked front-end processes charged, so the estimate matches what the user entered.

Today the store code takes the number of main-grid rows on the fuel page as FGFMH.RowCount - 1. The sub-grid count for each step is taken the same way, as FGFSH.RowCount - 1. Module1FuelCost sums column 1 of both grids with the same bound. The comments there say plainly that the last row is left out. On the main grid the last row is fabrication, row index 3. So a rate typed there, and any sub-row typed last, never gets counted or summed. That is why the fuel part of the estimate is not reproduced after reading the case back.

Separately, the estimate in Module1HEEP builds the front-end cost per fuel type. It adds PurCost, ConvCost, EnrichmentCost and FuelFabCost unconditionally, so the process ticks have no effect on the total. The fix is to count every row, using RowCount itself, in the store modules and in the summing. Each front-end term then gets multiplied by FCProcess(f, 0..3), which I take to be 0 or 1. I prefer this to padding the grids with a spare row, because the off-by-one sits in the counting, not in the grid layout. The purchase step's warning when the count is 0 should still fire for an empty grid. I still need to check that the checkbox index, the stored FCProcess index and the estimate's index agree. ChkFCProcess(3) must land on FCProcess(f, 3) for fabrication. The loop in Module1Store reads FCProcess(af + 1, i) with i counted from 1, so the indexing needs a careful look.

While in frmFuelCost, I also want to fix the back-end setup. It always checks OptBEFC(0), direct disposal, which fills the back-end grids for that option whatever was stored. I want it to check OptBEFC(BEFC) so a reloaded case shows its own option.

For tests, I'd add a helper in the fuel tests. It opens the fuel page, adds a fuel type with purchase 100 and ticked fabrication 1000 USD/kg, stores it, runs the quick estimate and returns L2(1, 6) unrounded. The first test saves the case, restarts the program and reads the case back. It asserts that the quick estimate gives exactly the same fuel part and that FuelFabCost(1) is 1000. That pins both the dropped last row and the round trip. The second test stores the same fuel, then unticks fabrication and stores again. It asserts that the fuel part drops below the ticked value.

To drive the save and open dialogs and the restart, I'll reuse the CaseFileTests helpers Click and Restart. That means widening both from Private to Friend rather than copying them.